The year filter crashes when the fourth filter table has only one of the max/min year columns. Separately, an error in the main-thread refresh callback is silently swallowed and the periodic refresh stops for good. Errors should be logged, and refreshing should keep going.

In the filter setup, the year-range block runs when Tables[3] contains either "nMaxYear" or "nMinYear". It then reads both columns from Rows[0]. If only one column exists, reading the other throws. Requiring both columns before entering the block fixes this. When either is missing, the block is simply skipped. I'm not adding a check for an empty Rows collection here, so that case is unchanged.

In CallBackOnMainThread, the catch block takes an Exception and does nothing. Inside the try, m_objRefreshTimer.Start() is called at the end, so any exception before that point leaves the timer stopped and gives no trace. I'll capture the exception and record it through CErrorLog.WriteLog with m_strFormName and the method name, as the rest of the form probably does. Then I'll restart m_objRefreshTimer so the refresh cycle continues.

A test should check three things. A table holding only one year column must not throw. A forced failure inside the callback must produce a log entry. The timer must still be running afterward.